The check for running under Mono, written out as Type.GetType("Mono.Runtime") IsNot Nothing, is repeated in many grids, editors, the main form and printing. Callers should instead ask one shared answer. That keeps the Mono workarounds readable and makes the check easy to change in one place.

Today each Mono workaround asks the runtime again, through Type.GetType("Mono.Runtime") IsNot Nothing. In this responses grid that happens before Columns.Clear, to drop CurrentCell, and again where a new column is added: on Mono LoadColumns rebuilds everything, otherwise Columns.Insert puts the column at CurrentCell.ColumnIndex. The same expression sits in the scales grid, the responses grid, the base grid, the budget grid, the RTF editors, frmLogFrame and the print preview code. I want one shared read-only RunsOnMono, probably computed once, so every call site reads as a plain condition. Each use keeps its current meaning.

Most call sites just swap in the name. Where the test is combined with And rather than AndAlso, the result stays the same. RunsOnMono has to be reachable from every class that uses it, probably as a module member. A test should check that it is false on the .NET Framework. On Mono, column insertion should still rebuild the columns.